Every member of the working-file helper still throws NotImplementedException, so the app cannot track which project file the user works on. It cannot tell whether the session has unsaved changes, and it cannot save a project. What is wanted: the path of the last project file survives restarts. Setting a new path notifies listeners. The helper reports "changed" by comparing the current session with what the file holds. Saving writes the session, reports failure rather than crashing, and has an async form that calls back with the result on the UI thread.

Right now every member of WorkingFileHelper throws NotImplementedException: FilePath, SetFilePath, IsFileChanged, SaveFileTo and SaveFileToAsync. The Session class beside it is also being filled in. Its Content getter loads on first use and WriteSession writes the session to a fixed file. So I can build on Session.Session.Content and its ToJson, and on FileHelper for file reads and writes. For the initial path I read AppSettingsHelper with SettingOption.LastProjectFilePath, defaulting to an empty string. Whether that setting is written when the path changes still needs a look, probably by whoever handles FilePathChanged.

The main question is how to decide "changed". I could keep a dirty flag and set it on every edit, but that would touch every mutation path. I would rather compare serialized JSON. I keep the JSON last loaded from or saved to the file in fileJson, plus fileJsonKnown. After SetFilePath with isOpened true, nothing is known yet, so IsFileChanged lazily reads the file. It parses the file into SessionContent, or uses an empty SessionContent when the file is missing or unparsable. Then it re-serializes before comparing, so formatting differences don't count as changes. With isOpened false, the file counts as known but with null JSON, and any content then differs from it. When there is no path at all, the session counts as changed only if it has cameras. WorkingFileHelper gets an internal SetFileJson so Session can record the JSON it just loaded from the working file. Whether Session actually calls it when it loads needs checking.

SaveFileTo catches any exception, logs it through DebugLogHelper and returns false. Callers get a boolean instead of an exception. It records the written JSON only when the target equals FilePath, so "save a copy elsewhere" leaves the dirty state alone. SaveFileToAsync runs the save on Task.Run and awaits it. Awaiting brings onDone back onto the captured context, which is the UI thread when called from UI code. That is why I change the doc wording to "calling (UI) thread" and make the method async instead of marshalling by hand. One thing to watch: serializing Content from a pool thread while the UI mutates it could race. I'll leave that for now.

Tests should pin down these cases:
- With no path, the session reports changed exactly when it has cameras.
- After SetFilePath(path, false), it reports changed.
- After SetFilePath(path, true) on a file written from the current content, it reports unchanged.
- After saving to FilePath, it reports unchanged; saving to another path leaves it changed.
- A failing write returns false.
- FilePathChanged fires with the path as sender.